Every obstacle on the street looks the same because `Setup` on `Obstacle` is empty. Whatever type the level assigns, the prefab shows all or none of its tree, lamp post and sign parts. Each obstacle should show only the left and right parts for its own type, so the player can tell what they are facing and pick a side.

Today `Setup()` has an empty body. `Obstacle1` and `Obstacle2` are never assigned, and nothing sets the six part objects (`Tree1/2`, `LampPost1/2`, `Sign1/2`) active or inactive. Anything that later reads `Obstacle1`/`Obstacle2`, such as the offset that spreads the two halves apart as the player gets close, probably gets null or stale references. I will switch on `ObstacleType` to choose the matching pair. Then I will set each part active only if it is the chosen one, so exactly two parts show. This works even if a pooled or reused instance had a different type before. Comparing by reference keeps it to one pass over the six parts, with no separate "deactivate all" step.

An unknown enum value leaves the previous assignment in place, which I accept for now. Tests should check three things. Obstacle1 and Obstacle2 must match the type's pair. Exactly two parts must be `activeSelf`. The offset must move those two parts apart when the player is near and leave distant obstacles at zero.